In the tabular display with a report, a second Print or Save As after the grid's table has changed still outputs the data from the first click. Each Print and Save As should use the table's current rows, so that saved files and printouts match what is on screen.

Today m_oPrint_Click and m_oSaveAs_Click call CreateReport only when oReportDlg is null. The dialog is built once, and any later click reuses whatever data was handed to it on that first click. If the underlying DataTable is edited in between, for example a module name changes, the second save writes stale rows. The comment says outright that later clicks use the data from the first click, and that is the problem.

My fix is to call CreateReport unconditionally in both handlers, keeping the null check on oReportDlg afterwards. The new comment says the dialog is still built on the first click and reused. That only holds if CreateReport reuses an existing oReportDlg and just refreshes its data rather than making a new one each time, which I still need to check. I also need to confirm that CreateReport leaves no leaked dialog if it fails. The test should save once, change a table cell, save to a second file, and assert that the second file ends with the changed row.